When a device fails online initialisation, the driver still accepts online writes, uploads and downloads, and an upload can report success even though no variable was actually read. Upload, download and online writes should fail for such a device, and any unread variable should make the upload fail. The offline data set must not be touched.

In the upload path, Transfer runs a TransferAction delegate for each data item, and the delegate returns void. That means bSuccess can only change when an item throws. ForceVariableValueUpdateFromDevice also returned void, and it gave up silently when there was no online block item. So an unread item still counted as transferred. Worse, with bCopyToOffline the delegate then copied the stale online value into the offline data set and marked the dataset modified. Now that ForceVariableValueUpdateFromDevice reports whether the read succeeded, I'll make TransferAction return bool. The upload delegate should return false at once when the read fails, which skips the offline copy. Transfer then folds each result into bSuccess with &=, so one failed item fails the whole run without stopping the others. The download delegate just returns true after SetValue.

I'm keeping the per-item result instead of relying only on the new _OnlineInitialisationComplete gate in PerformUpload/Download. That way an item that can't be read still fails even when initialisation succeeded. The test should pin down several things on a device that was refused: the online write, upload and download all return false, and the offline DAMPING value stays 2.